The TV sources menu items pick their caption and tooltip by comparing a network device's sub-ID against bare numbers such as 1, 2, 9, 11 and 22. Nothing there says which provider family each number means, so the code is hard to read and easy to break if a sub-ID is ever renumbered. The same bare numbers appear in the settings page, the OTT properties and a customization's meta-provider list. These comparisons should refer to the provider families by name. The caption and tooltip each provider gets must stay exactly as they are today.

Today the caption getter sends a device with sub-ID 11 to SatIpProviderType's caption. The tooltip switch on m_DeviceInfo.m_ID.m_ID.SubID maps 1 to the Internet TV hint, and 2 and 9 to the custom m3u text. 22 uses the template manager's comment, 3 and 6 use app hints, and 4 and 12 build provider text lists. 5, 7, 8, 10 and 11 just break. NetProviders already names the network families as public const ints (SUB_INTERNET_TV = 1, SUB_IPTV = 2, SUB_PROG_MEDIA_CLIENT = 3 and others). Its comment still lists the raw numbers that code elsewhere compares with. The problem is only that these files ignore those names.

I plan to use the NetProviders constants directly in the comparison and in every case label. A local enum or a second set of constants would only restate the values and could drift from them. Because the constants are const ints, they are legal case labels, so the switch keeps its shape. I still need to check that each name I pick has the same value as the number it replaces: 9 as SUB_PRESET_M3U_IPTV, 22 as SUB_TEMPLATES, 6 as SUB_TORRENT_TV, 4 as SUB_CYDANOR_TV, 12 as SUB_FILE_TELEPORT, the break-only 5, 7, 8 and 10, and 11 as SUB_SAT_IP. The comment says SAT>IP has no family of its own, so 11 needs a named constant too. The caption check reads m_DeviceInfo.m_ID.SubID while the switch reads m_DeviceInfo.m_ID.m_ID.SubID. I leave both access paths as they are, since this is a rename only.

The same cleanup applies elsewhere. The settings page compares against 2, and OttProperties compares against 23, which is the Stalker family. The customization builds DeviceIDWT with 17 and (ETunerTypes)5, which becomes the gen-URL IPTV family and ETunerTypes.IPTV. After that, the NetProviders comment no longer needs to list call sites. A test should pin each sub-ID to its current caption and tooltip, so any value mismatch shows up.